Loading a transaction voucher through the context today just hands back the entity passed in, without reading the database. Saving through the context reports success but writes nothing. Vouchers therefore never persist or round-trip. Load should return the stored header and lines, and Save should actually store them.

In the transaction handler, the context-based Load(Context) casts context.Entity to General and puts it straight back into context.Data without any database read. Save(Context) only sets CommandResult.Success. Both look like stubs. A caller gets "Success" either way, so a save-then-load cycle silently returns whatever object it passed in, and nothing reaches storage. The class already has connection-level overloads, Load(connection, entity) and Save(connection, entity), that handle the header and lines. So I can open a connection with OpenConnection(context) in a using block and delegate to them, and the context wrappers stay thin.

Exceptions thrown by these calls land in the existing catch that the wrappers already have, so a failed read or write no longer looks like success. I also update the summaries to say what the methods now do. A test should save a voucher, load it by ID alone, and check that the ID, name and lines come back. A list or search call should find it, and after delete it should be gone. The shared Cycle test helper is probably the place for this.